The RPA_I11 message class lives in the FenveLix namespace, but its segment and group members still point at the old locations, WelriFen.Segments for segments and Group for groups. Segment and group types are being brought together under FenveLix, and sibling messages such as RCL_I06 and RPA_I10 are already being aligned. RPA_I11 needs to follow so it builds and uses the same segment and group types as the rest of the library. Parsing and ER7 output for v2.3 RPA^I11 messages must behave exactly as they do now.

Right now every typed member of RPA_I11 names its type through an outside namespace. MSA, RF1, PID, ACC and the repeating NK1, GT1, DG1, DRG and AL1 are declared as WelriFen.Segments types. AUTHORIZATION, PROVIDER, INSURANCE, PROCEDURE, RESULTS and VISIT are declared as Group.*_RPA_I11 types. The same qualified names show up in three places: the property declarations, the generic arguments of the PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray, ProcessGroup and ProcessGroupArray calls inside ConsumeTextSegments, and the foreach loop variables that build segmentStrings for output.

The cause is that segment and group types are moving into FenveLix. The other message classes show this. RCL_I06 drops Segments.MSA and Message.PROVIDER_RCL_I06 in favour of FenveLix.MSA and FenveLix.PROVIDER_RCL_I06. Another message swaps using WelriFen.Segment for using FenveLix. Once that move is done, the WelriFen.Segments.* and Group.* names in this class probably no longer resolve, or they point at types the rest of the library has stopped using. Either way RPA_I11 has to name the FenveLix types.

I'll use the fully qualified FenveLix.X form in every spot and not rely on bare names, even though the class already sits inside namespace FenveLix. Many properties share their type's name: MSA MSA, PID PID, NK1[] NK1. Writing FenveLix.MSA makes it clear at a glance that the type is meant and not the property. It also matches the form RCL_I06 now uses. A using alias would add indirection for no benefit. This is purely a change of type references. The HL7Field attributes keep their versions, positions, repeat and required flags and their name strings such as "AUTHORIZATION_RPA_I11". The PropertyClassification orders stay as they are, and so do the property names.

The fragile part is ConsumeTextSegments. Its comment warns that the Pop and Process calls read from the top of the stack in fixed v2.3 order, and that this order must mirror both the HL7Field positions and GetSegmentListForVersion. I will change only the generic type arguments and keep every call on its line, in its order, with the same string argument. I also have to keep each array member on the Array variant and each group on ProcessGroup or ProcessGroupArray exactly as now, so RESULTS and VISIT stay single and AUTHORIZATION, PROVIDER, INSURANCE and PROCEDURE stay arrays. The null and length guards in the output loops stay unchanged.

Other things need a look. The using directives at the top of the file may still import WelriFen.Segments or the Group namespace, and those should probably go. GetSegmentListForVersion and any part of the output method I am not editing may name these types too. The FenveLix group classes AUTHORIZATION_RPA_I11 and the rest have to exist with the same shape as the old Group ones. Since these types carry DataMember attributes, I should also check whether a data contract namespace comes from the type's CLR namespace, because serialized output could shift if it does.

A test should parse a representative v2.3 RPA^I11 message containing MSA, RF1, PID, several NK1 and DG1, and at least one AUTHORIZATION, PROVIDER, INSURANCE and PROCEDURE group. It should assert that each property is filled with the FenveLix type and that repeating members have the expected counts. Rendering back to ER7 should give the same segment text in the same order, which also covers the foreach loops. A reflection check that each property's HL7Field attribute is unchanged would guard against accidental edits there.